When the configuration test cannot open the company file, the failed result still carries a validation entity holding one blank serial. Callers may read that as a real, empty serial. A failed test should report no serials. The summary should also state plainly that forceCheck makes no difference.

Today TestMYOBConfiguration reads Configuration, tries the company file and the licence server, and on any exception copies ex.Message into the result. It then builds a LicenseValidationMultiEntity around a new MyobSerialMulti made from string.Empty and returns early, before Success is set to true. That placeholder entry is the problem: code that walks the entity's serials finds one with an empty value instead of none. I could keep the placeholder and have callers filter out blanks. But that spreads the special case to every caller, so I'd rather return an empty entity. This probably needs a parameterless constructor on LicenseValidationMultiEntity, which I still need to check. I also need to check whether any caller indexes the first serial without checking the count.

The summary comment should also say that no answer is kept between calls, so forceCheck has nothing to skip. The OAuthKeyService cleanup, where token handling is dropped, goes alongside this. A test should make the file open throw. It should then assert that the message matches the exception's message, that Success is not true, and that the entity is non-null with zero serials.